The grade statistics code refers to data-access classes by descriptive English names: SubjectTable, TeacherAssignmentTable, GradeTable and ClassTable. The business layer it calls names its classes after the database tables they wrap, such as Tbcjxtsz for table Tbcjxtsz. So these references probably do not resolve, and the statistics module will not build against the current layer. The statistics screens need to load subject full marks and weighting, teacher assignments, grade ids and class lists from the existing tables as before. Only the broken references should change.

The statistics class reaches the database through business-layer objects in several places. getmf looks up a subject's full mark by grade and subject. Two routines list the subjects of a grade whose 计入系数 is greater than zero. Two routines build per-class teacher strings from the teacher assignment data. Two more resolve the grade id through Getjbid(GradeYear) and then list classes with GetList filtered on 父id and 学期. Each of these builds its object from a type named SubjectTable, TeacherAssignmentTable, GradeTable or ClassTable.

The business layer names its classes after tables. Tbcjxtsz wraps table Tbcjxtsz and exposes GetList(strWhere) and GetListCount, and it builds SQL straight against that table name. The subject, teacher-assignment, grade and class tables are probably Tbkm, Tbrkjs, Tbjb and Tbbj. The English names probably match no class in Bririnor.BLL, so these lines are what break the build. I want to check that Tbkm, Tbrkjs, Tbjb and Tbbj exist with the same GetList signature, and that Tbjb has Getjbid returning a string.

The narrow fix is to point each reference at the table-named class and leave the method calls and where-clauses exactly as they are. I could add thin alias classes under the English names instead. That would leave two names for one table and would not follow the convention the rest of the layer uses. Renaming the business classes to English names would ripple into every other caller. Keeping the table names also keeps the class name and the FROM clause in each GetList aligned.

The unqualified constructions, such as new Tbkm() and new Tbbj(), rely on the same namespace import that made new SubjectTable() compile. That import probably already exists at the top of the file, but I should confirm it. The query text and the column names do not change. This includes 年级, 科目, 计入系数, 父id and 学期, and the filters have to match columns in the real tables. I should also search the rest of the project for other uses of the four English names, because other forms probably reference them too.

The first thing to confirm is that the statistics module compiles. Beyond that, a useful test would point at a seeded database and check three things: getmf returns the stored full mark for a known grade and subject, the subject list leaves out subjects whose 计入系数 is zero, and the class lookup finds the classes of a grade in a given term.